The SQL resolver code that builds insert, update, delete and select statements is full of redundant casts. Every argument placed into the object arrays passed to Format is wrapped in an explicit (object) cast. Arguments to VarIsNull and VarIsArray are cast to object, boolean literals and flags are cast to (bool), and AssignFieldValue arguments are cast to object. This noise makes the statement-building logic hard to read and review. I want these unnecessary casts gone, with the generated SQL text, parameter binding and behavior left exactly as they are.

Right now every Format call in the resolver builds its argument array with explicit (object) casts. That covers the nested-table "insert into the (select ...", "delete the (select ..." and "update the (select ..." prefixes, the plain "insert into %s", "delete from %s %s" and "update %s %s set" forms, the where-clause fragments in AppendWhereClause, and the column/value lists that emit EMPTY_BLOB(), EMPTY_CLOB(), null or "?". The helper calls carry the same noise: VarIsNull and VarIsArray get (object) j or (object) e.Value, AssignFieldValue gets (object) j, and AddUpdateField is called with (bool) false, (bool) true, (bool) g and (bool) f. None of these casts does anything. They only bury the SQL shape under punctuation.

In C#, assigning a string, char or other value into an object[] slot, or putting it in an array initializer typed object[], converts it implicitly. Reference types need no conversion at all. The char 'A' and l.QuoteChar get boxed implicitly, the same boxing the explicit cast produced, so Format receives the same boxed values. The (bool) casts sit on bool literals and on g and f, which are already used as bool conditions in the surrounding if statements, so dropping them changes nothing. For VarIsNull, VarIsArray and AssignFieldValue, the parameter is probably object. j and e.Value are probably already object-typed, since the code does j as System.Array on them. I should confirm no overload of these helpers takes a more specific type. If one did, removing the cast could change which method gets called. That is the one real risk here, and I'll check the signatures before committing.

I could also rewrite the manually filled arrays such as q[0] = ..., q[1] = ..., or switch to string interpolation, but I won't. The positional Format specifiers like %1:s and %2:s reuse arguments by index, and restructuring those calls risks changing the emitted SQL. The task is readability with zero behavioral change, so I'm limiting the edit to deleting casts. Array creation, variable names, format strings and control flow all stay as they are. That includes the odd split of "%s = EMPTY_CLOB()," + "" and the line-broken .Length == 0 expression.

A couple of edge cases need care. The comparison g.Alias == "B" passed into AddUpdateField is already bool, so it needs nothing. Casts in expressions like (e as TObjectField).ObjectType and ((TField) e.ParentField).DataType are functional, not redundant, and must stay. Only the outer (object) wrapper around (e as TObjectField).ObjectType goes. The char 'A' must remain a char literal rather than become a string. Format's %s probably handles both the same way, but keeping the literal avoids any doubt.

Nothing outside this file needs to change. The helper signatures stay the same, and callers see identical statements and parameters.

For testing, the existing resolver tests that compare generated SQL should cover this. The statements must be byte-identical before and after for each path: the nested and non-nested variants of insert, update and delete, the is-null versus "= ?" where-clause branches, and the ADT, array, dataset, BLOB/CLOB and plain-field branches of the insert and update builders. Parameter count and order should also be checked, especially where AssignFieldValue binds old values. A clean compile without new overload-resolution warnings is the other signal I'll rely on.